Tables opened with type 4, which callers use as their reading mode, are not opened as real tables. Those callers then set an index and call Seek on the recordset, and this fails. For example, the consultation recovery in the repair screen breaks. Type 4 should give a table-type recordset that supports Seek.

Today OuvertureTable maps only TypeOuverture = 0 to dbOpenTable. Any other value is cast straight to DAO.RecordsetTypeEnum, so 4 becomes whatever DAO type has that value. Callers such as btRecupConsult_Click pass 4 for "consult_data" and now for "medecin_base" through tbMedecin, and they expect a table: they set its Index and Seek on it. That only works on a dbOpenTable recordset. So I treat 4 the same as 0 inside OuvertureTable rather than touching every caller. Callers spread 4 across the project, and the helper is where the meaning of the code belongs. Other non-zero values still pass through unchanged. FlgLectureSeule still adds dbReadOnly as before.

Elsewhere, the repair pass opens the common base so ControleConsult can check doctors. The patient pass keeps tbPatient open. BasChaine's CrLf, Lf and Tabul get initialised. A test should open a table with 4, set an index and Seek successfully, and a read-only open with 4 should still be read-only.